Several local variables in the item spawning code have terse names that hide what they hold, such as `tc` for the tutorial controller and `diff` for the game difficulty. Give them descriptive names so the barricade spawning logic reads clearly. Behaviour should stay exactly the same.

In ItemSpawner, the code that decides whether to spawn room barricades looks up a TutorialController with FindObjectOfType and stores it in `tc`. It then checks whether that object is null or has TutorialEnabled false. The barricade count logic reads GameController.Difficulty into `diff` and branches on it: 0 gives 4 barricades and 1 gives 2, and the comment says harder settings give none. `diff` is easy to misread as a difference. I'm renaming these to `tutorialController` and `difficulty`, which match the type and the property they come from. The same cleanup is happening in GameController and PlayerStatusHandler.

This is a pure rename of locals, so there are no edge cases. The null check, the comparisons and the counts all stay the same. Both variables are local to their methods, so nothing outside needs updating, and I'll check that the new names don't shadow any field. No new test is needed. Any existing checks of barricade counts per difficulty, and of tutorial suppression, should still pass unchanged.